The chat proxy has no notification names for chat view selection. The AvA map and chat panels need names for showing and hiding the AvA chat view, for an emptied private discussion list, and for refreshing the private chat entry in the chat bar. Without them these parts cannot signal each other.

ChatProxy currently defines only NAME alongside its message-signature buffer. The AvA map and chat panels, and the private discussion handling, need shared notification names. Those names include selecting a chat view, showing or hiding the AvA view, reporting an empty private discussion list, and asking for the private chat discussion in the chat bar to update. Each part being wired up in other files probably sends or listens for these names. Keeping them as public const strings on ChatProxy gives one place to look them up. It also avoids literal strings drifting apart between sender and listener. I considered a separate constants class, but it would split chat-related names away from the proxy that already owns the chat NAME.

The values must be distinct from each other and from existing notification names. That still needs a look across the project, because a collision would route a notification to the wrong handler. The grouped summary comment attaches only to SELECT_VIEW, the first of the five constants. A check should confirm that the senders and the mediators registering for these notifications use the constants rather than literals.